When the hardware editor shows a PLC project, the offline connections and visual groups stored in the project never appear in the view. After a tree selection rebuilds the modules, the connections and groups lists stay empty or out of date, so links between products and user groupings are invisible even though the project holds them. The PLC view should show every stored connection and every visual group after a rebuild. Running the rebuild again must not duplicate them, and a deleted connection should disappear from the view.

Today OnSelectTreeData rebuilds the project part's list from the root's children under ViewModelManager.Lock. It moves existing module view models into place, creates new ones, disposes the modules that are no longer children, and lets the unplaced part rebuild itself. After the lock, a PLC part calls UpdateConnections. Nothing ever fills m_pMainWnd.ContainerConnections or ContainerGroups from the project, so connections and groups held in m_pProject have no parts and never render. UpdateConnections can only refresh parts that already exist.

I will populate both lists inside the lock, after the unplaced part, and only when m_bIsPlc is set. For connections I walk GetConnectionCount/GetConnection and read the source and destination tree data plus both pin keys. A connection part has no Key, so it cannot be found through ViewModelManager. Its product points are looked up by project name, and a connection registered under the same name would hide a product. So I check for an existing part with the new IsConnection method on the connection part. It compares the native part's products by pointer and the pin keys as strings. I create a part only when nothing matches. The part goes in through AddTo, which records the container, so OnHwConnectionDeleted can take it out of the list before Dispose. Without that, a deleted connection would stay in the list as a disposed element. Groups are simpler. Each group part carries a Key from the visual group's key string, so a Key match with list.Any (System.Linq) is enough to skip ones already shown. ContainerGroups also needs adding to the container's Dispose next to the other lists, or group parts would leak.

For edge cases: either container can be null before the window is set up, so I return early. Both loops run inside the lock, so the UpdateConnections call that follows sees the new parts. The connection loop keeps scanning after a match, which is harmless. I am not removing parts whose connection or group has vanished from the project. Connections already leave through the delete notice; stale groups are not handled here and probably need a look separately.

A test should check a few things on a PLC project with a connection and a group. After OnSelectTreeData, each list holds exactly one matching part. A second call adds nothing. Two connections between the same products that differ only in pin key both appear. Deleting a connection removes its part from ContainerConnections. On a non-PLC part, neither list changes.